When the catalog has no analog table, looking up the best replacement for a marking still normalizes the marking before it gives up. That work is wasted, and it could fail on an odd marking. The lookup should return no row straight away, as the plain find already does.

Right now Best declares the fallback row and computes nm from Norm(mark) before it checks whether db.Analogs is null. When the table is missing, the method still returns null, but only after Norm has run on a value it will never use. If Norm cannot handle some input, such as a null mark, this path could throw when it should quietly give no row. The comment already says this should behave as in Find, so the guard belongs first.

I am moving the null check to the very top of Best so nothing is computed when there is no table. I am not adding null handling inside Norm, because the question here is only whether there is anything to search. With a table present, nothing changes: the loop, the CellHas filter on the supplier column and the fallback logic all stay as they are. A test should call Best on a catalog with null Analogs, probably including a null or unusual mark, and expect null with no exception.